The load state should show Abnormal whenever there is an active alarm. At present, when AlarmId is nonzero, the Abnormal load state is lost: it shows Normal when LoadPower is above zero and Off otherwise. This hides faults from anyone watching the device status.

Right now the state builder sets LoadState to Abnormal when AlarmId is nonzero. Then the LoadPower branch always runs after it and writes LoadState again: Normal when LoadPower > 0, Off otherwise. So the alarm check never takes effect on LoadState. The existing comment even says so. I want the alarm to win. I could move the alarm check below the power branch. Instead I'll keep the order and make each assignment in the branch choose Abnormal when AlarmId != 0. That keeps the power logic in one place, and LoadCur is still set to Charge whenever LoadPower > 0, alarm or not. The stale comment needs updating to match.

Tests should cover four cases, with LoadPower positive or not and AlarmId zero or nonzero. With AlarmId nonzero, LoadState must be Abnormal in both power cases, and LoadCur must still be Charge when power is positive. With no alarm, LoadState must still be Normal or Off as before. CoreState handling is untouched.